PC Auto's result and sound feedback are unreliable in several ways. With both probes on one resistor, a dual-probe pass should play exactly one pass sound and no fail sound. When probe 1 is compared against probe 2's scan evidence, it should only be compared with readings taken on other ranges. That evidence should hold while probe 2 is still on the part, even as a weak signal. It should be dropped at once when probe 2 is lifted. When the device leaves the probe mode, Auto should stop and PC Auto should show as off. Tests should pin all of this down.

Today CtAutoScanHistory keeps a single best trace. ObserveB replaces it with any known trace of at least equal quality, or with any known trace once the old one has expired. HasB is true for 5 s after that kept trace's timestamp, and Fallback scores probe 1 against it whatever range it came from. So probe 1's reading can be compared with a probe-2 trace taken on probe 1's own range. The evidence also lapses 5 s after the best trace even though probe 2 is still touching the part with a weak but coherent signal. Worse, a probe 2 that has been lifted leaves its old reading standing for up to 5 s and feeds a false comparison.

I want the history to keep the last known trace per range. Presence should be timed separately: a known trace or a coherent weak signal refreshes it. Fallback should pick the best-quality trace whose settings differ from probe 1's. I could just filter the single best trace by range, but then a good reading on another range would be lost whenever a same-range one outranked it. That is why a per-range list is worth it. The lift case needs its own rule. If the previous observation was on the same settings and showed probe 2 present, and the new one does not, then probe 2 has gone and everything it showed should go too. An unknown trace on a different range must not do this, because it only means the search moved to a range where probe 2 reads nothing useful.

The scan-history test is renamed to say what it now checks. It records 10 kOhm on probe 1's range and on the 10 kOhm range. It expects a score near 90 with the "R / R [scan]" source, and 100 for a capacitor against resistor evidence. It expects HasB false at 5.1 s. A weak 4.7 k observation at 4 s keeps HasB true at 9 s, and an "open" on that same range at 4 s makes HasB false at once. I drop the old check that the first observations keep the better-scaled reading and refresh it, since per-range storage changes that meaning. I also drop the explicit 5 s boundary check. The assertion that an empty history gives no fallback can go, because HasB being false already shows it.

For the dual-probe test, I need to count sounds without real audio. The test replaces the form's playSound delegate with counters and turns cbAudio on. Once the panel turns lime, it waits a second and expects exactly one pass and zero fails, so a late extra sound also fails the test. The Database Mode test elsewhere turns cbAudio off so it stays quiet. I need to check that the form really routes every verdict sound through that replaceable hook.

The probe-mode test currently expects the status "Probe mode changed" and then re-checks PC Auto by hand. I want to check Database Mode first: it reports "Database Mode is on" and clears checkBoxPcAuto. Then I turn Database Mode off, restart Auto and wait for "Open circuit". Then I send the 0xFF probe-mode command and expect "Probe mode changed" with PC Auto already unchecked. This proves the checkbox follows the stop by itself.

The form code that reacts to the probe-mode command still needs a look, to make sure it clears the checkbox and does not just set the status.